The board form hard-codes the number 10 for the grid's row and column counts and for the loops that size the cells and paint the squares. If the board's dimension is ever defined differently, the display silently goes out of sync with the game's board. The form should take its dimensions from the board's own size, so that one value drives both the game and the grid.

Right now ShowGameBoard walks i and j from 0 while less than 10, reads dgvBoard.Rows[i].Cells[j], and sets each cell's BackColor from Game.Board.BackColor(i,j). The setup code sets dgvBoard.RowCount and ColumnCount to 10, and then runs a nested 10-by-10 loop that sets column widths and minimum widths to cellWidth. All of these are literal tens that only happen to match the board. I want to replace each with Board.Size, which I assume is a static size on the Board type, since it is written on the type and not on Game.Board. I have to confirm that it exists, is accessible from this form, and equals 10. If it doesn't exist or isn't accessible, this file won't compile, because nothing else changes alongside it.

I could read the count off dgvBoard.RowCount inside the loops, but then the grid setup would still hold its own separate number. Reading Board.Size everywhere keeps one value in charge. The layout math that derives cellWidth and cellHeight probably still assumes a square board, and I should check it. A test should confirm the grid ends up with Board.Size rows and columns, and that ShowGameBoard colours every cell without an index error.